The daily first-times shop discount has a test for a buy made after the daily reset, but none for a player checking the shop in the early morning before that day's 05:00 reset. A discounted buy made since yesterday's reset, whether last night or earlier this morning, must still count as used until 05:00. This needs a test so the case cannot regress.

The existing test already covers a record made after the reset, which `SumShopDiscountsPrice` treats as used up and prices at 200 for two units. What it does not cover is a server time before today's reset hour. There a naive boundary of "today at 05:00" would put both a 03:00 buy and a buy from 23:00 yesterday before it, and would wrongly hand the player a fresh discount. The correct boundary at 04:00 is yesterday's 05:00. I still need to check how the reset boundary is worked out against `PlayerParams.ServerTime`. If it is wrong, the fix goes there. Otherwise a test alone is enough.

I'll add a test rather than stretch the existing one, so that each time-of-day case fails on its own. I'll set `PlayerParams.ServerTime` to 04:00 and load two DailyFirstTimes shops, 12 and 13, each with `DailyCounter` 1. One `LastBuyTime` is 03:00 today and the other is 23:00 yesterday, so both the same-day side and the across-midnight side of the window are covered. Both should price two units at 200, the same as the existing used-up case, which shows the discount stays spent until 05:00.